The panel tests in ARM.Tests cover listing, selecting and trashing events and reports. Several everyday actions of the customer GUI have no test at all. These are: importing an .rmc file from some other folder; opening the folder of an event or of a report in Explorer; opening a listed report in the viewer by double-click; and, inside the viewer, zooming, printing and showing the About box. Any of these could break without anyone noticing. Tests are wanted that drive each action as a user would, through the real forms and dialogs, and check the visible result.

The fixture's Start copies every file in Data into ACC/Logs/<Serial> under a fresh work folder. It then builds report folders for the given serials, finds the two ObjectListViews and their ToolStrips, and pumps until the event table has rows. That last wait is a problem for an import test. I need a panel whose Logs folder starts empty, so that the imported .rmc, .rml and .rmh files are provably new. So I give Start a withLogs flag. The old signature forwards true. When the flag is false, I skip creating the logs folder and copying into it, and I skip the wait for events. I still need the work folder itself, because the import test puts an "elsewhere" folder inside it. So I create work unconditionally after deleting it.

For the import, I answer the "Open" dialog the way a user would: I type a full path into its editable combo box and press Open. Then I check three things. The three files sit under Logs/Serial, the serial combo shows Serial, and the table fills to two rows. That count of two is probably what the Data set yields, and the test should pin it.

Opening folders in Explorer needs something to catch the launch. The simplest interception I can think of is a script named explorer.exe in a bin folder of the test's own. I make it executable with chmod and put it first on PATH. The script appends its argument to opened.txt. This assumes the GUI starts "explorer.exe" by name with the folder as its argument and relies on PATH lookup; I still need to confirm that in the panel code. I restore PATH in a finally block so other tests are unaffected. The assertion is exact and ordered: the Logs/Serial folder comes first, from the event row, and then the Reports/Serial folder.

The viewer tests need a real PDF. The fixture's report files are probably not valid PDFs, so I add SelectReport. It takes the single listed PublishedReportItem and overwrites its ReportName with a PdfSharp document of two landscape pages, then selects it. The double-click test raises OnDoubleClick through reflection. ClickEventRow already reflects OnClick, so I factor both into a small static Invoke helper. After the double-click I expect a ReportViewer in the form whose ReportFile is the path and whose PageCount is 2, and the Print button visible.

For zoom, I measure the first child of the viewer. One zoom-in should scale it by about 1.25. Two zoom-outs from there should leave it at about 1/1.25 of the start. I use ranges rather than equality because of rounding.

Printing is the awkward part, since there is no printer. Inside the "Print" dialog handler, I fish the PrintDialog out of the form's fields and take its Document. Then I call OnPrintPage by reflection on 1100×850 bitmaps, with a 900×650 margin rectangle at 100,100. I repeat while HasMorePages, capped at ten so a bug cannot loop forever, and then cancel. I assert four things: DocumentName is the file name, exactly two pages came out, the centre of page two is near white, and points outside the margins stay transparent. The About check reads the single label of the "About…" form, clicks its button, and expects "ARMCustGUI", a newline, and "Version" followed by the FormMain assembly version.